Filling a smart data object list in bulk makes every registered count-changed handler run once per added item, which is wasteful for bound views. I want to be able to switch `RaiseListChangedEvents` off while filling, then switch it back on and have handlers told once that the list was filled anew, with the current row count. Normal per-item notifications should follow after that. A plain `AddNew()` that appends and returns a fresh default item is also wanted.

Today each addition to the list probably goes straight through to the count-changed handlers added with `AddCountChangedEventHandler`, with no way to hold them back. I plan a non-serialized suppression flag exposed through a `RaiseListChangedEvents` property. Replaying every held-back addition would defeat the point, so on resume I raise a single `Reset` with the list's current count. The flag has to be cleared before that `Reset` goes out, in case `OnCountChanged` itself checks it. Setting the property to true while it is already on must not raise anything, so I only treat a switch from suppressed to enabled as a resume. I still need to check that every count-changed path respects the flag. `AddNew` just creates a `T` and routes it through `Add`, so it obeys the same rules.

The test should add two items while events are off and assert no changes are seen. After resuming and adding a third, it should see exactly `Reset` then `Added`, with the Reset's `RowCount` at 2, the first item kept at index 0, and a count of 3. The test's wrapper around a foreign data object also gets a by-name indexer. This is probably because the data-object contract it implements now asks for one, which still needs a look.